The snap scroll listener is hard to read. Its callback field is named `_onEnd`, yet it fires whenever the snapped item changes, not only at the end of a scroll. It also uses a bare -1 to mean "no snapped position." Rename the field and express "no position" the way RecyclerView does, so readers understand the listener and it stays consistent with the other RecyclerView helpers.

Right now SnapOnScrollListener stores the constructor's `snapPositionChange` action in a field called `_onEnd`. It invokes that action whenever the computed snap position differs from `_previousSnapPosition`, then records the new value. Because of the name, a reader would expect an end-of-scroll hook, but the callback really reports position changes, and it can fire from the scroll path as well as the idle path. I'll rename it `_onSnapPositionChange` to match the constructor parameter. The null-conditional invoke stays.

`_previousSnapPosition` starts at -1. The GetSnapPosition extension also returns -1 when there is no layout manager or no snap view. I'll switch both to `RecyclerView.NoPosition` in the same change, because the comparison only makes sense if both use the same sentinel. I'm also changing the sticky header's `_currentHeaderPosition` in the same sweep. None of this changes behaviour. A test should confirm that the first real snap position still fires the callback once, and that an unchanged position does not fire it again.